Several problems in the sheet transfer and export code need fixing. An Excel export of exactly 65536 records is allowed even though the header row uses one row of the sheet. A failed export leaves its progress window open. Converting one sheet into another links detail rows by the wrong column, so lines are lost when the detail's link column is named differently from the main key. It also fails when the target has no source main table. Unpacking an exchange zip deletes every XML file in the folder, including ones the user keeps there. Some errors are silently swallowed. All of these should be fixed.

I'll start with the Excel export. Today it rejects only more than 65536 records. The first row of the sheet holds the column titles, so only 65535 data rows fit. The bound becomes recordCount>65535, and the message text should say the same number. The progress bar is a local declared inside the try block, so the catch cannot reach it. When anything throws, the user gets the warning while the progress window stays open. I'll declare pb as null before the try, and in the catch I'll close it if it was created.

The biggest fix is in the sheet-to-sheet copy. There are three places where the code looks up the detail table's foreign key by reading dr.ParentColumns[0].ColumnName from the DataRelation. That gives the main table's key column, not the column in the child table that points at it. It only works when both columns share a name. In a schema where Bill.BillID relates to BillLine.BillNo, new lines get their link written into a column that may not exist, or the lookup filters on the wrong column. The correct value is ChildColumns[0] in each of the three places: the source foreign column, the target foreign column when new child rows are created, and the lookup by table name. I'm not switching to matching columns by name, because the relation is the authoritative link.

In the same routine, a detail table with a From is filtered by the current source main row's key. When the target's main table has no From, drSourceMainCurrent is null, but the code still tries to build a where clause from it. In that case no condition should be added, so every source detail row is taken. I'll guard the clause on drSourceMainCurrent!=null, next to the existing check that the foreign key name is not null.

The XML-writing method catches its own exception and shows a message box, and then the caller probably carries on and returns a sheet number as if the save had worked. I'll rethrow with a bare throw so the stack trace is kept, and let the caller report the error. The finally block still closes the writer. The callers need a look to make sure they do catch it.

When the files are zipped, the files array can hold unused entries for items that were not saved. I'll resize it to iAdd before calling CompressFiles. This assumes the saved paths fill the first iAdd slots, which I should confirm where the array is filled.

On import, cleanup currently deletes every *.xml in the target folder, which destroys the user's own files. Instead I'll open the zip with C1ZipFile and delete only folder plus each entry's file name. The script call around XFormYaccClass.Parse swallows every error, so I'll show the exception message as information instead. For tests, I want a sheet-to-sheet conversion where the detail link column is named differently from the main key (OrderNo, BillNo), which should carry over the full quantity. I also want one without a From on the target's main table, which should take all source detail rows. Finally, an exchange import should remove Exchange.xml but keep an unrelated Keep.xml in the folder.